The comments in the mobile test host, and in related code such as the desktop OpenGL renderer, refer to other projects by bare numbers like "008" and "011". A reader cannot tell which project these are without a lookup table. The comments should name the projects they mean, Raltato.Droid and SharpDepend.Android, so the docs can be read on their own. No behaviour should change.

MobileHost's summary says the host works as "011's MainActivity" does. It says the displays and touch come from "(008, 011)". A field comment says "011's touch" keeps its first instance for the process. The code right beside that comment already reflects over Raltato.Droid.Wrappers.MultiTouchManager.MultiTouch for "sFirstInstance", so 011 is clearly Raltato.Droid. In the renderer comment, "the GLES one in 008" is the Android graphics project, SharpDepend.Android. These numeric aliases probably made sense as short folder or ordering labels once, but they mean nothing to a reader now. I also could not find them in any type or namespace.

I'm replacing each number with the project name at every mention, in comments only. I'm not adding a legend that maps numbers to names, because that would keep the indirection in place. Nothing compiled changes. The reflection lookup of sFirstTouch, the FieldInfo binding flags and the class shape all stay the same, so no test needs to pin down new behaviour. The existing mobile tests should still build and pass. The remaining work is to search the other files for leftover "008"/"011" references and rename them the same way. I need to be careful not to touch numbers that are real values rather than project labels.